The SQL formatter sometimes changes what a query means. When a line comment (`-- …`) is followed by more SQL, the next token is put on the comment's line, so it becomes part of the comment. With Windows line endings, a stray carriage return also ends up inside the comment text. Multi-word clause phrases come out garbled as well, with odd spacing or a word repeated. Formatted SQL should run exactly as the input did: each comment keeps its own line, and each phrase is printed once, upper-cased, with single spaces.

The tokenizer ends a line comment at '\n' only. With CRLF input, the '\r' stays inside the Comment token's text. The line break after the comment becomes a whitespace token, and the formatter drops whitespace. The loop then runs AppendSpaceIfNeeded and writes the next token on the same line, so `-- note` followed by `FROM t` becomes one commented-out line. The tokenizer's own comment says the formatter drops that whitespace, but nothing on the formatter side handles it.

I want to stop the comment at either '\r' or '\n'. After a Comment token is written, the formatter should call StartClauseLine so that whatever follows starts on a new line. StartClauseLine already skips the leading newline when the output is empty. I will widen that guard to also skip when the output's last character is '\n'. Without it, a comment followed by a clause keyword would produce a blank line, because both sides would ask for a new line. If the comment is the last token, the trailing whitespace it leaves is dropped by the existing TrimEnd.

The phrase branch has a separate bug. It prints tokens[i + p] for p up to phraseLength and then advances i by phraseLength - 1. That only works if the words are adjacent. The tokenizer puts whitespace tokens between words, so for a two-word phrase such as GROUP BY it prints the whitespace token instead of BY. It then stops on that whitespace, and the loop's increment reaches BY and prints it. TryMatchLineBreakPhrase already gives me phraseUpper, so I will append that directly. Then I will advance i token by token, counting only Word tokens, until phraseLength words have been consumed. This depends on phraseLength counting words and on the matcher skipping only whitespace between them. I still need to check that the matcher never lets a comment or other token sit between phrase words.

Tests should cover these cases. A comment followed by FROM on CRLF and on LF input should give a comment line with no '\r' and FROM on the next line. A comment that ends the input should leave no trailing blank line. A comment directly before a clause keyword should produce exactly one line break. A multi-word phrase separated by several spaces or a line break should print once, upper-cased, with single spaces.